The Mpc4g2 filtered orbit reader and counter classes are named after a "data files" pattern, while the rest of the HD repository names its readers after HD files. These names no longer match the shared convention and make the classes harder to find and compare with their siblings. The readers should carry HD-file-style names, and behaviour must stay exactly the same.

This file's overrides of ReaderConstructor and CounterConstructor are lambdas. They forward every parameter unchanged to Mpc4g2FilteredOrbitDataFilesReader and Mpc4g2FilteredOrbitDataCounterFilesReader. The only issue is the class names. Elsewhere the code probably uses the HdFileReader / HdFileCounterReader pattern, so I am renaming the classes to Mpc4g2FilteredOrbitHdFileReader and Mpc4g2FilteredOrbitHdFileCounterReader and updating these two construction sites to match. I could leave the old names and add aliases or thin subclasses. That would leave two names for one thing, so I prefer a clean rename.

The constructor signatures must not change. The argument lists stay exactly as they are, including the counter receiving no entity or cache, as the existing comment explains. The reader and counter class files themselves need the rename, and I still need to check for other references: other repositories, factories, and tests that construct these readers by name. Reflection-based or string-based lookups of the old type names also need a look. Existing tests that read and count filtered orbit data should pass unchanged. A test should pin down that the reader constructor returns the renamed reader type and the counter constructor returns the renamed counter type.